The public runtime classes such as AdPlacementConfig are declared with extern constructors and no bodies, while the real implementations live in separate internal *2 classes. Callers get a type they cannot actually construct or use. Each public runtime class should carry its own working implementation so callers can use it directly.

Today AdPlacementConfig2 is an internal sealed partial class that implements IAdPlacementConfigClass and carries the metadata attributes, including Activatable with IAdPlacementConfigFactory. Its constructor takes referenceId, isAutoCached, isIncentivized, isHeaderBidding and maxHeaderBiddingCache and assigns them to properties. The public AdPlacementConfig, meanwhile, has only an extern constructor. That leaves two unrelated types for one concept, and the public one has no implementation. I am making AdPlacementConfig public and partial here and renaming the constructor to match, so this body becomes the implementation of the single public class. The property declarations sit in their own partial file.

I could rewrite every internal reference from AdPlacementConfig2 to AdPlacementConfig. Instead, a global using alias keeps the old name pointing at the public class, so the call sites stay untouched. The sibling classes get the same treatment, and their extern constructors are dropped from the declarations file. I still need to check that nothing else defines a type named AdPlacementConfig2. A test should construct AdPlacementConfig with each argument and confirm that every property returns what was passed in.